The price adjustment service mixes two kinds of code in one file: the store-list query and other business operations, and the core sheet plumbing, meaning the base class declaration and the master-building override. The same is true of the PC, PA and IO services. Split each service into partial parts so the plumbing lives apart from the business code. Behaviour must not change.

PXAppService declares its base class, BaseSheetAppService over the PX DTOs and t_pc_price_flow_master/detail, in the same file as the store-list query. That file also holds CreateUpdateMaster. The override builds every header with trans_no "PX", valid_flag "0" and oper_date set to DateTime.Now. It puts the caller's branch in branch_flag and dto.branch_area in branch_no, and copies branch_list, price_list, valid_date (taken from start_date), time_stamp and memo. I make the class partial and move the base declaration and this override into a separate part, the same pattern I am applying to PAAppService.

A partial class may state its base type in more than one part only if every part names the same base type, and each override must exist exactly once. So the plain "partial class PXAppService" here depends on the other part carrying the base type and CreateUpdateMaster unchanged. The update-columns method stays in this file. The main risks are a duplicate definition or losing a field assignment such as the branch_flag/branch_no swap. A test should save a new PX sheet and check trans_no, valid_flag, branch_flag, branch_no and valid_date against the input. The build must still compile with no duplicate members.